Bundle keys returned by the endorsement service come through as plain strings. Json.NET reads and writes them correctly, but the client's System.Text.Json settings do not. Endorsement calls that send or receive a bundle key need it to round-trip as its string value under both serializers.

Today `BundleKey` is a sealed class that travels as a string only through `BundleKeyTypeConverter`. Json.NET honours that type converter, but System.Text.Json ignores `TypeConverter` entirely. The client's `JsonSettings` options are now being taught to read the Json.NET-style entities, meaning `[JsonProperty]` members with private setters and non-public constructors. Under those options, a `BundleKey` would be treated as an object. It would fail to read from a JSON string and would write as an object rather than its value. I could write a general converter that forwards to any type's `TypeConverter`, but one small converter attached to the type is simpler and explicit.

So I am adding a `JsonConverter<BundleKey>` and registering it with the attribute, so that every `JsonSerializerOptions` picks it up. The writer emits `_Value` as a string. The reader takes `reader.GetString()` and probably relies on the existing conversion from string to `BundleKey`; I should confirm that conversion is there. JSON null should never reach the converter, because `HandleNull` stays false for reference types. A test should round-trip a `BundleKey` property as a bare string, and check that null stays null.